The test comments in the Restaurant2Tests class begin with labels such as "Job 4:" through "Job 14:", and other test classes do the same. These numbers carry no meaning for anyone reading the tests. They do not match anything in the test names or the project. They also drift as tests are added, reordered or moved between files. Each comment should open directly with the behaviour the test checks, in a plain sentence. The comments should otherwise be left alone, so a reader sees what the test covers without wondering what a "job" is.

In Restaurant2Tests, each [Fact] method is preceded by a short prose comment describing the scenario. Examples are the round running from the area map, the shop selling plate 2 and stove 2, a kebab cooking and burning, the oven baking a pizza, and a dragged item snapping back. Every one of these comments starts with a prefix like "Job 7:". The numbering runs from 4 to 14 here. The other test classes use the same scheme: Restaurant3Tests and Restaurant4Tests both restart at "Job 4", and OtherScriptsTests continues with 15 to 17.

The problem is that these numbers are bookkeeping with no anchor in the code. The same number means different tests in different files; "Job 9", for instance, is the oven test in several files. The method names already identify each test, so the prefix adds nothing but noise. If someone inserts a test in the middle, the sequence becomes misleading unless everyone renumbers it by hand.

I see two ways to fix this. I could try to make the numbering consistent across files, but that keeps an arbitrary index alive and still needs maintenance. Instead I am removing the prefix and starting each sentence with its first word, capitalised. So "Job 4: from the area map…" becomes "From the area map…", and "Job 13: the burger button…" becomes "The burger button…". The rest of each comment stays as it is, including the second and later lines that wrap. The descriptions are already accurate, and rewording them would widen the change for no gain.

There are a few edge cases. Some prefixes lack a colon, such as "Job 4 from the start" in Restaurant3Tests and "Job 4 from the host's start" in Restaurant4Tests. Those need the same treatment, so that no stray "from" is left lowercase. Where the text after the colon already begins with a capital or a quoted name, only the label goes. I also have to watch that the comment's first line still reads as a full sentence opening. Where removing the label makes a line shorter, I leave the existing line breaks alone rather than reflowing the paragraph.

Beyond this file, I need to apply the same cleanup to the sibling classes: Restaurant3Tests, Restaurant4Tests, OtherScriptsTests, and whatever other test files use the pattern. Afterwards I should search the test project for "Job " so that no labelled comment survives. I also need to check whether anything refers to these job numbers, such as a README or a plan document. If something does, that reference needs a look so it does not point at labels that no longer exist.

This change touches only comments, so no test's behaviour changes and there is nothing new to pin down with a test. The check is that the project still compiles and the existing test suite still passes unchanged. That confirms I did not damage any code, for example by accidentally editing a line next to a comment.